The routine that turns a bitmap resource into a 16 by 16 icon creates an ImageList on every call and never disposes it. Each conversion leaks a native image list handle inside the long-running Outlook add-in. The list should be released as soon as the icon has been produced.

Today the method builds an ImageList with 24-bit colour depth, a transparent colour and a 16 by 16 size. It adds the bitmap so the list rescales it, then passes Images[0] to Convert to get icoObj. The list is never disposed. The managed wrapper holds a native handle until the finalizer happens to run. In an add-in that may create icons over and over, that means leaked handles. I'll put the list in a using block around the same steps. That disposes it on the normal path and also when Convert or Images.Add throws into the existing catch.

One edge case: Images[0] hands back a fresh Bitmap copy rather than something owned by the list. Convert probably builds icoObj before the list is disposed, but I still need to check that icoObj holds nothing tied to the list's lifetime. This fits the wider cleanup where registry keys now get closed after use. A test should convert the same resource many times and check that the result is still 16 by 16 and that the process handle count stays level.